The iOS helper that opens a URL in the browser or another app hands the string straight to UIKit, so a malformed or relative URL is not caught first. It should go through the app's Xamarin.Forms platform services, return false for anything that is not a valid absolute URL, and return true otherwise.

Today OpenURL wraps the string in an NSUrl and returns whatever UIApplication.SharedApplication.OpenUrl reports. A malformed or relative string therefore goes straight to UIKit without being checked. The file also imports SharedChim, which this method does not need. I want the method to go through Xamarin.Forms, which the app already sets up, so I check the input with Uri.TryCreate using UriKind.Absolute. If that fails I return false. If it succeeds I call Device.OpenUri and return true.

There is a trade-off. Device.OpenUri returns nothing, so true now means "the URL was valid and was passed on", not "UIKit confirmed it opened". Device.OpenUri is also obsolete, so I suppress CS0618 only around that call. The usings change to System and Xamarin.Forms. Callers that rely on the return value probably need a look, since its meaning changes. A test should pin down that a relative or garbage string returns false and that a well-formed absolute URL returns true.